Several identifiers in the background roller are misspelled. Examples include a parameter `renderOffet`, a local `objToDestry` and a private method `DertermineActiveObjects`. Similar typos appear in sibling scripts across the project. The misspellings make the code harder to search, read and review, and they tend to spread when people copy code. I want these names spelled correctly everywhere, with behaviour exactly unchanged. Only spelling should change: no logic, no messages and no public API the scene depends on.

In the fast roller, `ShouldActiveObjRender` takes a parameter named `renderOffet`. It uses that parameter to compute the min and max extents of the render window around the active piece. `FreeObj` stores the node's value in `objToDestry` before it destroys the GameObject and prints the id and offset. `Update` calls a private method spelled `DertermineActiveObjects`. None of these typos changes behaviour. They are only friction: a search for "Determine" or "Destroy" misses them, and the names look careless. Other scripts have the same kind of slip, for example `PRE_GENRERATE_COUNT`, `currnetEnding`, `chopTaret` and `m_draging`. I fix them all together so the codebase reads consistently.

Everything I touch here is private, a parameter, or a local, so the renames cannot break callers outside the class. There is one thing to check. Unity invokes `Update` by its magic name, but it does not look up `DertermineActiveObjects` that way. That method is private and is called only from `Update`, so renaming it and its single call site is enough. Still, I will grep the project for the old spelling to make sure nothing else, such as a SendMessage string or an animation event, refers to it. I am deliberately not renaming the class names themselves, such as `BackGroundRollerFast` or `Dragable`. Those names are probably referenced by scenes and prefabs, and renaming them would break serialized references. The printed "deleted" message text also stays as it is.

Because this is a pure rename, the check I need is that the project compiles and the rollers behave as before. Pieces should still spawn, and a piece should be freed once its extent passes the window, as in the worked example in the doc comment. A play-mode test that scrolls the roller and counts active objects before and after should show identical results.